The splitting code in the insert-extensions module depends on helper calls that are no longer provided in their current form: starting a sub-transaction, creating a union fitting and connecting at a point. It needs to compile and behave as before against the revised utility APIs, so that splitting pipes or ducts and reconnecting them keeps working.

Right now the splitter regenerates the document, opens a sub-transaction through SubTransactionUtilities.Start, splits the element at point + normal * offset, and joins the two halves with _doc.NewUnionFitting when the two connectors pass CheckConnectors. At the end it calls _doc.ConnectAtPoint on the start and end points, then reconnects side elements. Those helpers are extension-style or wrapper calls that the shared utility libraries no longer expose the same way. Other files are being moved onto renamed utilities in the same sweep, for example FramingParameterUtils to ParameterUtilsAc and changed StudType and FrameSide names, so this is a broader API realignment.

I'll create the SubTransaction directly and call Start, because the Revit API supports that and it keeps one less wrapper. The fitting and connect calls go through FittingUtils.NewUnionFitting and ConnectorUtils.ConnectAtPoint with _doc passed in explicitly. The arguments and their order stay the same, so behaviour should be unchanged. I still need to confirm that the existing catch and commit/rollback paths work on a plain SubTransaction. A test should split a pipe with a union, check that the fitting is created and that the ends reconnect at startPoint and endPoint.